The list control's drawing code refers to its font by the bare name `Font`. With the Eto drawing types in scope, that name is not reliably read as the control's own font, so the code can fail to build. Text must be measured and drawn with the control's font so rows line up and render correctly.

The paint routine measures an "A" with `Font` to find the text height. It centres text in each fixed-height row (`EFLFJJFFDOEBMJDPGKBADKDOCMEKHNNPICKO`) with the offset (rowHeight − textSize.Height) / 2. It then draws each item's text with `Font`, in `highlightColor` when the item's flag is set and in the control's normal text colour otherwise. The bare `Font` relies on name lookup. Eto.Drawing also has a type called `Font`, so after the related base-class changes the simple name probably no longer binds cleanly to the inherited property and may be read as the type instead. Writing `this.Font` removes that doubt and makes clear that the instance member is meant. I prefer this to aliasing the using or renaming anything, because it is local and changes no behaviour.

Both the measuring call and the drawing call must use the same font, or the centring offset will be wrong for the text that is actually drawn. So I qualify both. The sibling hit-test code has the same bare `Font` in its width measurement, so it gets `this.Font` too. That code also needs `mouseArgs.Location` cast to `Eto.Drawing.Point` before the `Contains` checks. A test should confirm that the project builds. It should also check that a 20-pixel row with text 14 high gets an offset of 3, and that highlighted items still draw in the highlight colour.